The photo viewer stores its current rotation in a field called `quarter`. The name suggests a count of quarter turns, but the field actually holds degrees: 0, 90, 180 or 270. That misleads anyone reading the rotate, reset and export paths. The field should be named for what it holds. Viewer behaviour must not change.

The Viewer keeps `quarter` as the total rotation. The reset path for a new item sets it to 0. The rotate handler advances it with `(quarter + 90) % 360`, then passes it to `Photo.Rotate` together with the unrotated `pixels`. The export path hands it to the `ExportDialog` constructor. Every one of those uses treats the value as degrees. The comment in the rotate handler even speaks of "the total angle". So the name is simply wrong about its units, and someone could easily multiply it by 90 a second time. I'm renaming it to `angle`. I'm not changing it to store a real quarter count, because that would need a conversion at both the `Photo.Rotate` call and the `ExportDialog` call. Those two probably expect degrees, though I'd still check their parameters.

This is a pure rename. It touches the field declaration, the reset, the rotate arithmetic and the export call. The values, the modulo and the 90-degree step all stay the same. I'll search for any other reference to `quarter` in the class so the build stays clean. A regression test should check that four rotations return to 0. It should also check that export receives the same degree value the preview shows.